The elevation text of a scene geometry is wrong or crashes in some cases. With a surface source but no surface assigned, or a bottom/top-of-scene source, it falls through to the draped surface's text. Typing a number equal to the stored constant while another source is active switches to constant but never re-applies the elevation. The text should always reflect the actual elevation, and entering a number should always apply it.

The getter reads the raw m_elevationSource. It returns the "from source file" resource for FromSource and the constant value for Constant. Everything else goes to DrapedSurface.ToString(). That sends BottomOfScene and TopOfScene down the surface branch, and it throws when the source is a surface but DrapedSurface is null, as the old comment admits. I'll read the ElevationSource property instead. Its fallback for a surface source with no surface probably already exists, but I need to confirm it never hands back a surface source while DrapedSurface is null. I'll also give BottomOfScene and TopOfScene their own branches returning m_bottomOfSceneValue and m_topOfSceneValue. Guarding with a null check inside the getter would only hide the mismatch between the displayed text and the source actually in effect.

In the setter, a parsed number sets the source to Constant. ApplyConstantElevation runs only when val differs from ConstantElevationValue. If the geometry was draped or scene-relative and the user types the old constant, nothing moves. I'll record whether the source was already Constant and apply when the value changed or it wasn't. Tests should cover the displayed text for each source, including a surface source with a null surface, and re-entering the same number after switching away from Constant.